The wrapper class for BattleEffectMgr and its nested helper classes does not compile. Each method that forwards one managed object to native code stores that object's native pointer straight into a `void*` argument slot, and C# will not convert an `IntPtr` to `void*` implicitly. Methods such as AddAutoDestroy, DelAutoDestroy and DestroyEffect, and the compiler-generated callbacks, all hit this error. I want the file to build again with the same runtime behaviour: the same native pointer is passed, and a null object still arrives as a zero pointer.

Every failing method follows the same pattern. It allocates a one-slot `void**` buffer with stackalloc. It writes the result of `IL2CPP.Il2CppObjectBaseToPtr(x)` into that slot, then passes the buffer to `IL2CPP.il2cpp_runtime_invoke` together with the method info pointer and the native `this`. Any exception is reported through `zero` and `Il2CppException.RaiseExceptionIfNecessary`. The only defect is the store into the slot. `Il2CppObjectBaseToPtr` returns an `IntPtr`, the slot is typed `void*`, and C# allows that conversion only when it is written out explicitly. The compiler therefore rejects each of these lines.

The smallest fix is to cast the returned value to `(void*)` at each store. That explicit conversion yields the same address the `IntPtr` holds, so the bits placed in the argument buffer do not change. The ConfHonorVillage5003Base wrapper already writes its argument slot with the `(void*)` cast, so this also keeps the style consistent. I could instead allocate the buffer as `stackalloc IntPtr[1]`, since the invoke call already casts the buffer with `(void**)ptr`. That would touch more lines per method and break the uniform shape of these wrappers for no gain. Calling `.ToPointer()` would also compile, but it reads differently from the neighbouring wrappers that use the cast.

The store occurs in AddAutoDestroy, DelAutoDestroy and DestroyEffect on the outer class. It also occurs in the nested callbacks whose names are unclear, such as `_CreateSync_b__0`, `_Create_b__0`, `_Create_b__3` and `_Create_b__4`, which take either a GameObject or a plain Il2Cpp object. Each of these gets the same one-token change and nothing else. The `void**` buffer, the `(void**)ptr` argument to the invoke call, the exception handling and the unused `intPtr` result all stay as they are. The comment saying the stack buffer must stay alive for the whole call still holds, because the buffer's lifetime does not change.

The main edge case is a null argument. `Il2CppObjectBaseToPtr` probably returns `IntPtr.Zero` for null, unlike the NotNull variant used for `this`. Casting zero to `void*` gives a null pointer, so a null GameObject or coroutine still reaches native code as a zero slot, the same as before. Pointer width is not an issue: `IntPtr` and `void*` are the same size on every platform, so the cast never truncates.

The same compile errors appear in other wrappers, and those need the same treatment. Stores into argument slots get `(void*)` in ConfItemChestBase, ConfItemChestDropsBase, FortuitousTrigger1, ConfSchoolGodExcrete, MapBuildTownData and BuildTownData. A related mismatch appears in the write-barrier setters in ConfNpcGoal209Base, CsvAnalyzer and TaskOverl. There the field address is cast to `IntPtr*` or `void*`, while `il2cpp_gc_wbarrier_set_field` probably expects an `IntPtr`, so those casts should become `(IntPtr)`. In ConfHonorVillage5003Base the invoke argument is cast to `void*` rather than `void**`. More files with the same pattern probably exist, so I still need to run the full build and fix whatever remains.

For verification, the main check is that the project compiles with no pointer-conversion errors in this file. At runtime, a test should call DestroyEffect or AddAutoDestroy with a live object and confirm the native side receives that object. It should also call them with null and confirm a zero pointer arrives and behaviour matches what it was before. A nested callback invoked through its delegate should also show that its argument still arrives intact.